When the host switches the game from tilt to D-pad control, the ball should respond to the D-pad axes and roll through level 1 to the finish. No test covers this, so the D-pad path could break unnoticed. The game tests should also start from a known input mode.

The input type lives in the static GameConfig.INPUT_TYPE. The scenario script treats 1 as tilt and 2 as axis input. Because the value is static and probably also persisted, one test that changes it can leak into the next. I want every GameMainTests run to begin in tilt mode, so the constructor sets GameConfig.INPUT_TYPE to 1 before it builds GameMain and steps the first 60 frames. I prefer this to resetting the value after each test, because each test then states its own starting point.

The new test plays level 1 and switches to D-pad through game.shared.gameplay.SetInputType(2), the way a host would. It holds Vertical at 1 and runs 400 frames, then asserts that a FinishScreen exists. The level's finish point lies ahead along z, so pushing Vertical should carry the ball there. The lowered spawn heights elsewhere probably matter for how fast the ball starts moving, but I still need to check that 400 frames is enough.